The float tree index is hard to read and maintain. Its node type lives in an unrelated outside namespace, and the node members that hold the left subtree size, the right subtree size and the node's position in the flattened array have unclear names. This makes the balancing and lookup logic nearly impossible to follow or review. I want the node type to belong with the index in the FloatTreeIndex namespace, and those members to have names that say what they hold. Insertion, balancing, flattening and tolerance lookup must behave exactly as they do now.

The index is a size-balanced binary tree of floats. Insert walks down recursively. When it reaches an empty child slot it creates a node and bumps nodeCount. On the way back up it stores the child subtree's size in the parent, using one unclearly named field for the left side and another for the right. If one side exceeds the other by more than 2, it rotates. Insert returns left size plus right size plus one. Flatten walks the tree in order, writes each node into flatNodes, and records its array slot in a third unclearly named field. FindNode then returns that slot for any node whose value lies within tolerance of the query.

Every one of those fields is referenced through bj.TreeNode, a type whose namespace has nothing to do with this index. The names give a reader no hint which count is left and which is right. To check a rotation, you first have to work out that one field holds the left count and the other the right. I want the names to carry that meaning: LeftCount, RightCount and FlatIndex, with the type itself as TreeNode inside FloatTreeIndex.

I could keep the old type and add a using alias to shorten it. That would still leave the unclear member names, which are the real obstacle. I could also wrap the fields in properties, but that would break Insert. Insert passes node.Left and node.Right by ref, and a property can't be passed by ref, so Left and Right must stay plain fields. The count fields are assigned directly in many places, so keeping them as fields too is the simplest choice. The plan is to rename the type and move it into this namespace, rename the three members, and leave every expression's structure alone.

While renaming I'll re-check the rotations, since the new names make that possible. In RotateLeft, the old right child becomes the root. The old root keeps its left count, and its right count is recomputed from the subtree it inherits, which may be null, giving zero. The new root's left count becomes the old root's full size, and its right count doesn't change. RotateRight mirrors this. Both look correct, and I keep them as they are.

The TreeNode declaration itself has to move and get its members renamed, probably with the constructor that takes a float and the Value field unchanged. The Root and FlatNodes properties are public and expose this type. So every other part of the project that touches bj.TreeNode or the old member names needs a look and an update, or it won't compile. If nothing else needs bj.TreeNode, the old type should go away rather than linger as a duplicate.

A test should pin down that nothing changes in behaviour. Insert an ascending run of values, which forces repeated left rotations, and a descending run, which forces right rotations. After each run, check that every node's LeftCount and RightCount equal the real sizes of its subtrees. After flattening, FlatNodes should be sorted, and each node's FlatIndex should match its slot. FindNode should return the right slot for a query within tolerance of a stored value. It should also return whatever it returns today for a value that misses every node.